The course master data class is missing a set of fields that the booking website and course planning need. These include whether registration is required, whether it is a school course, a display colour, per-lesson descriptions, a short URL name, an external booking link, education voucher use, prerequisite courses, alternative price text, a qualification override text, a cost centre for base revenue, ICAS school selection details, and links to a product group and a shadow parent entry. Without them, this data cannot be read or saved through the data layer, and the new web course details and registration features have nothing to draw on.

The class currently follows the usual XPO pattern. Each persisted value has a private backing field and a public property, and the setter goes through SetPropertyValue with nameof. Text columns carry a Size attribute, as KursShort does with Size(100). Aktiv is a plain bool with no attribute. Everything the website needs beyond these basics is simply not mapped, so no code in the project can reach it through a Session. I am adding the missing properties in that same style, between Aktiv and KursShort, so the class reads consistently and nothing existing moves.

Names matter more than usual here. XPO maps each property to a column of the same name. Several of these fields probably already exist in the database or are expected by the website under exact spellings: AnmeldungErfoderlich, UseParticpantQualificationOverride, and the camel-case names starting in lower case, such as multiSelectableItemsPrimary, useEducationsHelpVoucher, preVisitedCourses and alternativePriceInformation. Cleaning up the spelling or casing would make XPO create fresh columns and orphan the existing data. So I keep the names exactly as the schema uses them, even where they look wrong.

For sizes, free text that can grow gets SizeAttribute.Unlimited. That covers the per-lesson descriptions, HiddenField1, the multi-select list, prerequisite courses, the alternative price text, the qualification override text and the ICAS selection details. Bounded values get explicit limits: 255 for ShortURLName, 500 for ExternalLinkForBooking, which matches the 500 used for DisplayedKursName in the new course details table, and 100 for KostenstelleGrundumsatz, in line with KursShort. KursFarbe is an int, which probably holds a packed colour value.

For SameProductGroup and ShadowParent I use typed tblKursPool references rather than a Guid or int key stored in a string or number column. The new course details table copies values around as plain GuidKursPool strings, and that pattern is tempting. But a reference gives XPO a real foreign key, lets callers navigate directly, and keeps the link intact when the target is saved. The cost is that both references can be null. Existing rows will have no product group and no shadow parent, and every consumer has to handle that. A row could also end up pointing at itself as its shadow parent, which callers walking the chain should guard against.

For existing records, the new bool columns will read as false, KursFarbe as 0, and the strings as null. The flag pairs UseExternalLinkForBooking with ExternalLinkForBooking, useAlternativePriceInformation with alternativePriceInformation, and UseParticpantQualificationOverride with ParticipantQualificationOverrideText are only meaningful together. I leave that interpretation to the consumers rather than enforcing it in the setters. Still to check: the code that fills the web course details, namely KursDetailsProcHelperCopy, and the registration handling, so that these fields are read there. I also need to check whether this class has replication hooks like tblPublicEnums that might need to list the new columns.

A test should create an instance in a fresh session, set every new property including both references, commit, reload in a new session, and compare values. It should check that long texts in the unlimited fields survive intact, and that null references load as null. It should also confirm that the schema update adds columns with exactly the names above rather than renamed variants.